Entering a reserved username (such as the UPnP or bypass name) makes the warning dialog display the wrong text. The body reads "Username unavailable" and the actual explanation never appears. The dialog should show the reserved-name message, with the typed name filled in, under an "Username unavailable" caption.

When usernameField.Text matches one of the reserved names, such as Settings.username_upnp() or Settings.username_bypass(), the handler calls MessageBox.Show with one string. That string comes from string.Format, but the format string passed is the Username_unavailable resource. The reserved-name message resource and the typed name are passed after it as format arguments. The caption text therefore becomes the dialog body, and the real explanation is most likely dropped. That happens unless the caption resource contains placeholders, which I doubt. There is also no title.

The fix is to use the reserved-name resource (the one named The_username______is_reserved_and_cannot_be_used_) as the format string and usernameField.Text as its argument. Username_unavailable moves to the caption parameter of MessageBox.Show. I still need to confirm that the reserved-name resource has a {0} placeholder in every localized copy, or string.Format will not insert the name. The early return stays as it is. This is a MessageBox call, so I would check the resulting message text by hand rather than with a test.